Callers that have a Collider2D and want the actor collider or position collider behind it must go through ColliderUtils explicitly every time, as in ColliderUtils.TryGetActorCollider(collider, out ac). This is wordy and easy to forget at the many collision sites. We want to write these lookups directly on the collider, as collider.TryGetActorCollider(out ac) or collider.TryGetPositionCollider(out pc). The existing static-call style must keep working and the caching behaviour must not change.

ColliderUtils is a plain public class that holds only static helpers and static caches, such as m_positionColliderCache, which PositionCollider lookups use. TryGetActorCollider (with and without an ActorCollider.EType filter) and TryGetPositionCollider (plain and the generic T : class form) all take a Collider2D as their first parameter. They are helpers in everything but syntax. Nothing about the type needs instances, so it can be a static class. C# requires that for extension methods anyway, and it stops anyone from creating a pointless instance.

I add `this` to the first Collider2D parameter of these four lookups. I could add a separate extension wrapper class, but that would duplicate every signature and split the caching logic. Converting in place keeps one implementation. Existing explicit calls like ColliderUtils.TryGetActorCollider(collider, out ac) still compile, because an extension method is still an ordinary static method. The internal calls, such as the typed overload calling TryGetActorCollider(collider, out actorCollider), behave the same.

I need to check the rest of ColliderUtils. A static class cannot have instance members, so any instance field or constructor has to go. The reusable outline-path helper mentioned in the docs needs a look to make sure it is declared in a way a static class allows. Any code that instantiates ColliderUtils or derives from it will break and must be found. Overload resolution may also change where a call site's receiver type already has a member with the same name, which is probably rare but worth checking. A test should confirm that the extension call and the static call return the same result and the same out value, including the EType mismatch case.